When mapping a column to the Area element, typing a non-numeric area level (for example "one") and pressing Add makes the form throw instead of handling the input. The user should instead see an "invalid value" message, and the column should stay unmapped and still be available to pick.

In the Add handler, once the Area element is chosen and txtAreaLevel holds something other than empty or "0", the code calls int.Parse on the text. Any non-numeric entry throws a FormatException, so nothing protects the user from a simple typo. I'll switch to int.TryParse into AreaLevel. On failure I'll show MessageStrings.INVALID_VALUE through Utility.ShowMsg with an error icon and OK button, then return before the element map is touched. Returning early matters. It keeps the half-built mapping from being recorded and leaves the column header where it was. Catching the exception around Parse would also work, but TryParse is simpler and makes the intent clear. Empty text and "0" still skip the level entirely, as before.

The test should cover the failing path. It maps "Region name" to Area with the level "one", answers the dialog with OK, and expects the single message "The value is not valid." After that, dgMapDetails must have no rows, and cmbColumnHeaders must still list "Region name".